Several test files each carry their own reflection helper for reaching the program's internal RegistryCon.SetRegData, and one uses SetReg/GetReg. These copies are duplicated and drift apart. All registry setup and reads in tests should go through one shared test helper, so the lookup lives in a single place.

Right now the jump helper in this file seeds the MaTiJL8S values MaTiSel0, MaTiCon0, MaTiSel1 and MaTiCon1 to 0 through TestDoc.Reg. TestDoc.Reg reflects into LT_8NS1.RegistryCon and picks the SetRegData overload from the value's runtime type. Other test files keep near-identical private Reg methods or inline lambdas, and one has a separate SetReg/GetReg pair. I am moving this to a single Ui.Reg that takes the RegistryCon method name first. It can then serve both SetRegData and GetRegData, the read side passing a default such as -1. This lets me delete the copy in TestDoc instead of keeping it as the canonical helper.

Because TestDoc.Reg goes away, every caller has to switch over, including the four calls in this file. The overload is still chosen by the value's type, so int and string values keep reaching the same SetRegData they reach now. A test should pin down that a value set through Ui.Reg can be read back through the GetRegData path, as the ScrollDa check does with 77.